PDFCommon's JSON source-generation context has the same generic name as a context used elsewhere in the solution. Code that needs the PdfExtraWinBackDisplaySettings metadata has to spell out the full namespace, and it is easy to pick up the wrong context. It should have a clearly PDFCommon-specific name, and stored settings must keep reading and writing as before.

Today the settings migration serializes the win-back dialog and banderol settings with PDFCommon.Serialization.JsonSourceGenerationContext.Default.PdfExtraWinBackDisplaySettings. It uses the fully qualified name, and a comment stresses that this is the PDFCommon context. The utility getters and setters in PDFCommon.Utils use the short name. The generic class name is probably also used by another project's context, so the short name is fragile once both namespaces are in scope. I am renaming the partial class to PdfJsonSourceGenerationContext instead of adding more namespace qualification or using aliases at each call site. A distinct name fixes the ambiguity once.

The rename touches every reference. That covers the migration's DialogSettings and BanderolSettings writes, and the serialize and deserialize calls in the Utils getters and setters. Other references probably exist and still need a search. The JSON stored in the repository should stay the same, because the serializable type is unchanged. A test should check that values written by the migration still deserialize through the Utils getters, and that existing stored strings still round-trip.